Three network receive handlers in JCNetworkManager misbehave. In the chat list loop, an entry with no text (other than types 5 and 6) makes the loop read that same entry again instead of moving on. In the item/action list, an entry whose action type produces no text reuses the previous entry's text. The mine-end handler applies score and rewards even when the server reports an error. Players then see wrong or repeated messages or rewards they should not get. Each handler should process only valid data.

The chat loop runs m_TotalCount times and steps a wrapping index i, which is advanced further down the body. When an entry has a null m_Chat and is not type 5 or 6, the code hits continue before that advance, so the next pass reads the same slot. The result is that valid entries are dropped. The fix is to advance i the same wrapping way, (i + 1) % m_TotalCount, right before the continue. I keep that exact modular form so it stays consistent with the advance at the end of the loop. I also update the comment. In the later loop, sStr is never reset per entry, so an action type the switch doesn't match leaves the previous entry's text in place and it gets formatted again. I clear sStr after ItemName is set, and the existing IsNullOrEmpty check then skips the entry. The skip only holds if every case that should show text sets sStr, and I still need to check that.

RecvMineEndAck assigns m_iEndGameScore and the rewards without looking at m_Error. I return early unless it equals EServerError.Success, so the end-of-game score stays as it was. It is still worth checking whether the UI waits on this ack and needs some signal on failure. Tests should cover three things: a chat list with a null entry in the middle shows every other entry once; an unknown action type after a known one is skipped; and a failed MineEndAck leaves the score unchanged.